Shared-logic tests leak state into each other. The fixture reuses one global container for every test, registering the command processor only once, so later tests run against state left by earlier ones. Each test should start with a clean container holding its own shared logic and processor.

Right now Register takes the existing ContainerHolder.Container and registers CommandProcessor as a Unity singleton only the first time, tracked by the static _ProcessorRegistered flag. Each call then re-registers ISharedLogic over the same container. So the processor singleton, along with anything it holds such as its pending command queue, probably survives from test to test. A flag that outlives the container is also fragile: if anything else swaps the container, the processor is never registered again. CommandProcessor is also changing to stop calling BuildUp on itself in Awake. The container that creates it is meant to fill its dependencies, and that depends on registering it in the same container that later resolves it.

Adding more reset logic to the shared container would be clumsy. It is simpler to build a fresh Container on every Register and register the processor and the core into it, then drop the flag. A test should pin down that two consecutive Register calls give processors that are different instances and that each sees its own ISharedLogic.